Setting a scene's DisplayUnits silently releases the scene lock, so reading a scene file while holding the lock lets another thread take it partway through. Units changes should leave locking to the caller. Thumbnail creation should also stop leaking its intermediate bitmaps.

The DisplayUnits setter stores the value and then calls Unlock(). The comment says callers set it while holding Lock, so any caller that sets it mid-operation, probably Read, loses the lock before it finishes. Another thread can then lock the scene while the first is still working on it. I'm making the setter a plain assignment and leaving lock ownership with whoever took it. Any caller that relied on the setter to unlock still needs a look, so it doesn't leave the scene locked for good. A test should hold the lock, call Read on a full scene document and expect it to return 1, then check that a second thread blocks on Lock until the caller calls Unlock.

In the thumbnail code, bm is replaced by a new scaled Bitmap without disposing the old one, and the source bmo is never disposed after being drawn. I'm keeping a reference to the old bm, disposing it after the new one is created, and disposing bmo right after DrawImage, just before the break. I still need to check that nothing after the loop uses bmo or the old bm.